The Alava and Vizcaya form 111 DTOs derive straight from the general form 111 DTO. The entities now sit under a shared foral base, so the DTOs should follow it. Then the fields common to the foral territories reach the application layer, and each DTO keeps matching its mapped entity.

Today Modelo111AlavaDto and Modelo111VizcayaDto both inherit from Modelo111Dto, and each carries a MapFrom attribute pointing at Modelo111Alava or Modelo111Vizcaya. Those domain entities are being moved under Modelo111Foral instead of Modelo111. If the DTOs stay on the general base, whatever the foral base holds is probably never mapped across, and the two hierarchies drift apart. So I re-base both DTOs on Modelo111ForalDto, which keeps them parallel to the entities. Both class bodies stay empty, and the MapFrom attributes stay unchanged.

Modelo111ForalDto needs a check. It must exist, map from Modelo111Foral and derive from Modelo111Dto, so the general members are still inherited. Any code that depends on these DTOs being exactly Modelo111Dto should also get a look. A test should map a Modelo111Alava and a Modelo111Vizcaya entity to their DTOs and confirm the general and foral fields both come through.